The image-handling tests can only get a scratch folder by drawing a picture into it, and they can only get raw JPEG bytes by drawing to disk and reading the file back themselves. New tests need both on their own: an empty folder for text files, broken or oversized files, and the bytes of a drawn JPEG for in-memory binary models. The helper should offer these without copying the folder setup into each test.

Today `Draw` builds a unique folder inline. It combines the temp path, "ImageHandlingTests" and a new GUID, creates that folder, then saves the bitmap there. Nothing else can reach that folder logic, so a test that wants to write a non-picture file, like a text file, a file full of junk bytes, or a large file made with `SetLength`, would have to copy it. I'll pull it out into a public static `NewFolder` that returns `Directory.CreateDirectory(...).FullName`, and have `Draw` call it, so drawn pictures still land in a fresh GUID folder. The folder stays under "ImageHandlingTests" and not under the "gartetixX" temp folder. That matters because the heic test expects converted output in the "gartetixX" "Images" location, and the error test reads the "gartetixX" log.

For tests that start from bytes, for example a `BinaryImage` whose `OriginalImage` is set directly, I'll add `DrawBytes(width, height)`. It draws a "picture.jpg" as a JPEG and reads it back. Since every call gets its own folder, the fixed name can't collide. The tests should confirm that each folder starts empty and that `SizeOf(DrawBytes(w, h))` gives back w by h.